The shared field-type enumeration used by the options store has been moved to one consistent naming scheme across the project, but the window helper module that saves and restores window position, size and zoom factor still uses the old type names. It needs to follow the new scheme like the other modules do. It also stores window width and height as a logical (yes/no) field, even though these are fractional numbers with special values for maximized and minimized windows. Saved window layouts and the zoom setting should keep working, and sizes should be stored as decimal numbers.

Right now this module reads and writes window state through actOptionsAllgemein.getOption and setOption. It passes dbFeldTyp.feldNumerisch for the x and y position and for the System/ZoomFactorFx zoom value (default 100). It passes dbFeldTyp.feldLogik for the width and height, dx and dy. The other modules that change along with this one already use the unified members: typGanzeZahl in place of int, Zahl and similar, typText for varchar, and typJaNein for dbBoolean. So this file should use those names too. Positions and the zoom factor are whole numbers, so they map to typGanzeZahl.

dx and dy need more care. They are Double values, and they carry sentinels: -1 means maximized, and maximizing waits for SourceInitialized. -2 means the window was minimized, and it comes back in normal state. A logical type does not fit any of that. Mapping feldLogik straight across to typJaNein would keep the mistake under a new name. The right type is typDezimalzahl, so fractional WPF sizes and negative sentinels survive the round trip. I still need to check how getOption and setOption use the type argument. If it decides how the value is converted or stored, then values saved under the old logical type may read back differently after the change. I have to make sure an existing saved layout still ends in a usable size, or at least falls back to dxDefault and does not throw.

Everything else should stay as it is. x = 0 and y = 0 together still mean no saved position, so the window is centered. When the window is being saved as minimized, the x write is skipped if dx is -2, and the y write is skipped if dy is -2. Size is written only when setSize is set. getZoomFaktor still goes through nzInt with a default of 100 and returns it as a Double. I am only swapping type identifiers, not changing the control flow. I should also search the project for any remaining uses of feldNumerisch or feldLogik outside this module, because any missed call site will probably no longer compile.

A test should save a window with a fractional width and height and restore it, checking that the size is unchanged. It should also cover a maximized window (-1) and a minimized one (-2), where the stored position must stay untouched. The zoom factor should come back as 100 when the option is unset. Finally, a layout stored before this change should still restore sensibly.